The stage select screen hardcodes the snack setup: ten snack covers, and exactly one snack plus one zoom slot, with only the first cover hidden. When more special items are released, the screen won't reveal or hold them. It should follow the game's configured special-item counts.

Right now StageSelect sizes mySnackCoverObjectList at 10 and both mySnackObjectList and mySnackZoomObjectList at 1. In the cover setup loop it hides a cover only when i < 1, so only Cover01 is ever revealed. The comment there even says it is built around a single snack existing. These literals duplicate knowledge that belongs in GlobalRes. I'll size the cover array from GlobalRes.TOTAL_SP_ITEM, the snack and zoom arrays from GlobalRes.CURR_MAX_SP_ITEM, and compare the loop index against CURR_MAX_SP_ITEM. That way, raising the current maximum reveals more covers with no edit here. I'd rather do this than bump the literal to 2, because the number would just drift again.

Edge cases: CURR_MAX_SP_ITEM must not exceed TOTAL_SP_ITEM, or the snack arrays outgrow the covers. Also, any code that fills mySnackObjectList or mySnackZoomObjectList by fixed index probably needs a look, so it iterates to the array length. The stale comment about only one snack should be updated too. A test should check that exactly CURR_MAX_SP_ITEM covers are inactive and the rest active.